Several event handlers in the main window are named after something other than what they handle, which makes the wiring confusing to read and maintain. The sync image's click handler is called OnBookPreviewClick, the search box's KeyUp handler is called OnSearchKeyDown, the image next to the previous-page button uses OnPdfPageNumberClick, and the PDF panel's PdfLoaded event goes to UpdatePageCountLabel. Each handler should be named after the control and event it serves, so readers can follow the event wiring without guessing. Behaviour must stay exactly the same.

The window's Connect method hooks events by connection id, and several of those hooks point at methods whose names don't match. Case 9 attaches MouseLeftButtonDown on ImgSyncPng to OnBookPreviewClick, although that method only calls StartSync. Case 22 attaches TxtSearch.KeyUp to OnSearchKeyDown, which calls ApplySearch. Case 65 attaches an image's MouseLeftButtonDown to OnPdfPageNumberClick, and case 66 sits right beside it with OnPreviousPageClick, so case 65 is probably the next-page arrow. Case 82 attaches MoonPdfPanel1.PdfLoaded to UpdatePageCountLabel, which names one side effect rather than the event.

I'll rename the targets to OnSyncImageClick, OnSearchKeyUp, OnNextPageClick and OnPdfLoaded. The code-behind methods have to be renamed in the same step, or the hookups won't compile. This is part of a wider naming cleanup that also touches theme constants, ApplyColorTheme's parameters and the helper wrappers. I'm renaming rather than rewiring to a different event because that leaves behaviour untouched. For example, moving the search to KeyDown would change when ApplySearch fires, since it would run before the key's character lands in the box. The surrounding hooks stay as they are, including PageBox_MouseDown, OnPageKeyDown, OnPdfMouseWheel and OnPdfMouseMove.

The window markup probably names these handlers as well, and it still needs a look so the two stay in step. I should also check for any other callers of the old names. UpdatePageCountLabel, for instance, might be called directly from elsewhere, and if so it should either stay as a helper or have those calls updated. A test should confirm that clicking the sync image still starts a sync, that a key-up in the search box still applies the search, and that the next-page image still advances the PDF. It should also check that loading a PDF still updates the page count.